When the chosen batters already fill every open lineup place, counting utility (wildcard) batters toward those places, the draft should offer no more batters to pick. The selection list needs to treat utility batters as taking up open places, or drafts can overfill.

Game.GenerateListOfSelectableBatters takes the canonical batter identifiers and the batters already chosen, and returns what may still be picked. The case I want to pin down is a roster of five infielders, one outfielder and two utility batters. The infielders and outfielder leave two places open, and the two utility batters take them. The list should then be empty. I suspect the current logic checks only position quotas and does not count utility batters against the places still open. It would then keep offering outfielders, because the outfield quota looks unmet. I still need to confirm that by reading how it tallies positions. The fix belongs in that tally, not in callers trimming the result.

The test should use Constants.CanonicalBatterIdentifiers so it runs against the real pool. It should list TutorialBatter twice, because a duplicate utility pick must count twice. An empty result is the whole assertion. Separately, the match test drops its second seed and now checks that the home lineup's first batter faces the first journalled pitch. That confirms a drafted lineup bats in order.